While a zombie lies dead and before it rises again, shooting its head still registers as a headshot and kill. Only the body stops taking hits. A dead zombie's head should take no hits until the zombie has risen, so kills and headshots are not counted twice.

When a PowerfullZombieMovement zombie dies, it saves its own boxCollider's center and size into CenterX/SizeZ and the rest, then zeroes both so the body can no longer be hit. When it rises again, it restores those values, sets isTrigger, and resets ZombieAnimationNo to 1 and DieChances to 2. The head is a separate child object with its own collider and a HeadShoot component, and nothing touches it. So a corpse's head can still be shot and counted.

HeadShoot already has ChangeColliderInfo to shrink its collider and ChangeColliderInfo1 to restore it. I'll call these through the myscript reference at the same two points where the body collider is hidden and restored. This keeps the zero-size approach the body already uses. I'll guard each call with a null check so zombies without a wired head still work. The test scene builder has to assign the HeadShoot it adds to walk.myscript. The test should kill Zombie1, shoot its head while it is down and expect no headshot, then wait until it has risen and expect the headshot to count.